Reading a typed value out of an installer state bag (a string-to-object dictionary) takes a call to SafeGetValue with all three type arguments spelled out, which is noisy. I want to pass just the result type and still get its default when the key is missing or holds another type.

Today the general extension SafeGetValue<TKey, TValue, TResult> works on any IDictionary. It gives the value under the key as TResult, or TResult's default when the key is missing or holds another type. The installer tasks keep their state in an IDictionary<string, object>, so every typed read must repeat string and object. C# cannot infer TResult from the arguments, so a partial inference does not help. I plan to add a thin overload, SafeGetValue<TResult>, on IDictionary<string, object> that forwards to the three-argument version. That keeps one place deciding what "missing" and "wrong type" mean, instead of copying the TryGetValue and type-check logic.

With one explicit type argument, only the new overload applies, so it should not clash with the three-argument form. Since TResult can never be inferred, it also should not capture calls that pass no type argument. Code like the locked-file check, which reads the "ServerDirectory" key as string, probably relies on an untyped lookup; I'll confirm that still resolves. A test should pin down four cases against a small state bag. A stored string comes back under SafeGetValue<string>. A missing key gives null. An int asked for as string gives null. The three-argument call still returns the int.